The content manager's data and drawing helpers carry a lot of leftover clutter. There are locals that are declared and never read, such as several ObjectId placeholders and a saved Celtscale. Some objects are built only to be overwritten at once. There is a `values.Count<string>()` on what is probably an array, a stray double semicolon, a misspelled parameter name, and a block table variable named `ht`. Warnings from this noise hide real problems and make the code harder to read. The aim is to clean it up with no change at all to behaviour.

The class reads the content library XML into DataTables and then acts on the chosen items in the drawing. Much of it is written in a declare-then-assign style. In both XML readers, `xmlDoc` and `xmlNodeList` start as null and are only then given their real values. In GetDocumentAreas, GetItemDescriptions, GetItem and FindOrAddBlock, a new `DataTable` is built and then thrown away when `dtMaster.Clone()` or `GetExternalBlockLibraries()` replaces it. None of these first values is ever used, so I can declare each variable at the point where it gets its value.

Several locals are never read. These include `msObjId` in the launch method, `layerObjId` in FindLayer, `BlockObjID` in FindOrAddBlock and FindBlock, `TempScale` in SetLineTypeScale, and the repeated `c3dfObjID` declarations under "Create a Local Object ID" in the Civil 3D layer setters. Each is set to `ObjectId.Null` or to a value read from `db`, and nothing reads it after that. Reading `db.Celtscale` into `TempScale` has no side effect I need to keep, so I can delete them all. Before I do, I want to check that no code further down in those bodies refers to them. The compiler will tell me if one does. The result of `InsertBlock` is stored in `run` and never checked, and the comment above it already says the return value is ignored. I will call it as a plain statement and leave the comment as it is.

In the loops that copy values into rows, `values.Count<string>()` calls the LINQ extension on what the `values[i] ?? ""` indexing suggests is a string array. If it is an array, `Length` gives the same count without the enumerable call. I still need to confirm the declared type of `values` in both readers. If it were a list, `Length` would not compile, and I would use `Count` instead. The loop bound stays the shorter of values and columns, so the number of cells filled does not change. In FindOrAddBlock, `DWG.DWGPath.ToString() + DWG.DWGName.ToString()` adds conversions to what are probably already strings. Concatenating them directly gives the same text. It also no longer throws on a null member, since string concatenation treats null as empty. The reader clears these fields for each element, so that case should not come up in practice.

Some changes are only about names. The `TextSTyleName` parameter in FindAndSetTextStyle becomes `TextStyleName`, which is private and affects only its own body. The `ht` BlockTable in FindBlock becomes `bt`. The double semicolon after `ValueToReturn = db.Ltscale` goes away. In the dialog, the Load handler is still called `frmMainWindow_Load`, which does not match the form name "CMDialog". I will rename it to `CMDialog_Load` and update the `this.Load +=` wiring in the same step. In that handler, `sRows` holds a row count that is never used, so it goes too.

I am not reworking any logic here. I am not looking at the InsertBlock return value or the Has/indexer lookups, because this pass should make no change in behaviour. Comments that describe behaviour stay where they are, and only the declarations next to them move.

Tests should show that nothing has changed. GetTable and GetExternalBlockLibraries should produce the same rows and columns from the same XML, including a missing attribute stored as an empty string and the loop stopping at the shorter of values or columns. Filtering on an apostrophe value such as O'Brien should still work in the three Get methods. FindAndSetTextStyle should still set the text style only when the style exists. The dialog should still fill its type, area and item lists when it loads.